The calendar exporters keep their migration history service in a field named mm_HistorySave. The constructors take a parameter named m_HistorySave, which looks like a member field and not an argument. This naming is confusing. A reader can easily mix up the parameter and the field, or assume the double "mm" means a different member. I want the naming made consistent with the rest of the m_-prefixed fields, and the constructor parameters named like ordinary arguments. This should hold across the PDF, PST, MSG and EML calendar exporters. Behaviour must not change.

Right now CaPdf declares a field mm_HistorySave of type MigrationHistoryService. Both constructors accept a parameter called m_HistorySave and assign it with this.mm_HistorySave = m_HistorySave. The field is then used in two places: ProcessDriveItems calls Add(m_fileProgressStatus) after each calendar is exported, and the other export path calls it before looping over events. The names are backwards. The parameter carries the member-style prefix, and the field has a doubled one that no other field in the class uses. The probable reason is that someone wanted to avoid a collision between the field and the parameter, and added an extra "m" to the field instead of fixing the parameter.

The clean fix is to give the field the conventional name m_HistorySave and rename the constructor parameter to historySave. Once they differ, the assignment needs no disambiguation. In CaPdf I keep the existing "this." prefix for consistency with the surrounding lines. Another option would be to keep the parameter name and rely on "this." to tell the two apart. That would leave a parameter that looks like a field, which is the original confusion, so I don't take it.

The same pattern shows up in CaPST, CaMsg and CaEml, so I apply the identical rename there: the field declaration, both constructor overloads, and every Add call site. In CaMsg the type is qualified as LocalOprations.MigrationHistoryService, and I leave that qualification as it is. Callers pass these arguments positionally as far as I know. If any caller uses a named argument m_HistorySave:, the rename breaks it, so I still need to search the project for that.

This is a pure rename and no call order changes. The existing comments about when history entries get added (before events in some paths, after the calendar loop in others) stay accurate, and I don't touch them. There is no new behaviour for a test to pin down. The check is that the solution builds and that an export still records one history entry at the same points as before.